On the accounts balance sheet map report, a user can pick one map that already has saved values and then switch to another map that has none. When they then tick the save option and save, the save must go out as a new values record for the second map. It must not overwrite the first map's record. Nothing guards this today, and a slip here would quietly destroy one map's saved values with another's. A regression test should pin down the correct behaviour.

The screen pgRepAccBlncShtMap lets the user pick a map through a search window (btnSearch, confirmed with OKButton). When a map with saved values is chosen, the screen probably loads those values and remembers which values record they came from. Saving with ckbSave ticked sends a SaveValues call to svcAccBlncShtMapSetting with the map number in Acc_Blnc_Num and the record in Blnc_Values_Id. The risk is that picking a second map with no values leaves the old record id in place. The next save would then write the second map's values over the first map's record. I am not yet sure whether the screen clears that id today, so that still needs a look. The first job is a test that states the rule.

The test opens the report and runs the search twice, picking row 0 and then row 1. In the test data, map 1 has record 1 and map 2 has no values. Each search opens in the report's floating window host, so I take the last window and the last SearchLargeData inside it. That way I drive the newest search and not a stale one. This needs the Search namespace imported. I set the grid's SelectedIndex directly on the UI thread and not by simulated clicks, which keeps the test focused on the id handling.

Then I tick ckbSave and capture the single SaveValues request sent when btnSave is clicked. The assertions pin the two things that matter: Acc_Blnc_Num is "2", so the right map is saved, and Blnc_Values_Id is empty, so the server treats it as a new record and not as an update to map 1's values.